The data adapters implement IDataAdapter, but filling a plain DataSet through that interface is not reliable today. At least the Suburb adapter casts hard to its typed set, so a plain DataSet cannot get the rows. Generic callers should be able to fill any DataSet and get the table with all its rows. Tests should guard this for each adapter.

Each adapter's IDataAdapter.Fill(DataSet) assigns the incoming set to its typed-set field and fills that when it is non-null. In SuburbDataAdapter the assignment uses CType, which throws when a plain DataSet is passed, so the Else branch is never reached for a plain DataSet. Switching it to TryCast lets the typed path run when the caller passes a SuburbDataSet, and otherwise falls through to the Else branch. From the intended behaviour, that branch probably fills the adapter's own typed set and merges it into the caller's set. The other adapters still need a look for the same CType pattern.

For tests, I'm adding a small helper that fills a fresh DataSet through the IDataAdapter interface and returns it. Next to each existing GetRecordCount check, I assert that the named table (Company, CompanyContact, CallTransaction, CompanyType, Group, State, Suburb, CompanyStatus) holds the same 3 rows. That pins the table name and checks that all rows come through, not only the paged ones.